The add-in's log output from the Orbit app extension does not reach NLog. The extension's static logger is created before the add-in's logging is wired up, so its messages are lost or go to the default adapter. Messages logged from the extension should reach the configured NLog targets from the very first one.

Right now `OrbitAppExtension` gets its `ILog` in a static field initializer through `LogManager.GetLogger<OrbitAppExtension>()`. That runs as soon as the type is first touched. ArcMap loads the extension through COM, so this probably happens before anything in the add-in has attached logging to NLog. A logger keeps the adapter that was active when it was made. That means this logger stays on whatever default was in place, even after logging is configured later.

The fix is to make sure the initialization comes first, inside the type itself. I'll use an explicit static constructor that calls the initializer in the `Utilities` namespace and only then assigns `Log`. I can't just put the call in the extension's startup method, because the field initializer would already have run by then. The initializer has to be safe to call more than once, since other entry points may call it too. That still needs a check. A test should confirm that after the type is first used, `Log` writes through the NLog adapter.